Noop rules currently come through as real suggestions, so the document gets empty «»«» markers, for example before "The court, as a rule, will not". A Noop should suggest nothing itself and should silence the rules it names from its position onward.

Today the engine gathers every rule's Suggestions and returns them all, sorted so that set 0 comes first. Nothing treats a Noop differently, so its empty suggestion reaches the document and shows up as «»«». I treat any suggestion with a non-empty DisableList as a Noop. I filter the whole list so that a suggestion goes whenever some Noop starts at or before its MatchStart and lists its RuleId.RuleID. The Noop's list is meant to hold its own id, so the same check drops the Noop too. Suggestions that start before the Noop are kept. I could drop these suggestions later, in the document's CreateSuggestion path, but filtering in the engine means every consumer sees the same list. The sort order stays as it is.

The rake service now takes configuration options too, so its constructors and the places that wire it up need a look. In the integration test, "interest in the property." should be followed straight by "The court". The selection offsets of ", as a rule, " also move earlier, to 85-102. The rejection checks for "and to" should still pass.